In the boat and ball minigames the computer players misbehave, and the play tests do not catch it. After a boat race, returning to the title screen leaves the race's obstacles drawn on it. In the ball game, while the ball is on the player's side, the opponent drifts away from its starting spot instead of returning to it. Its serve also does not reliably wait the intended delay after it lands on the floor. These fixes need tests that fail if the problems come back, and the boat play test must still finish its race reliably.

In the ball game's rally state, when ballX is above zero, the opponent's movement code ends by setting otherPlayerVelocityX to -otherPlayerInputAcceleration whatever came before it. Its two margin checks compare ballX, not otherPlayerX, with the start spot, and that last assignment cancels them anyway. So while the ball is on the player's side, the opponent keeps running left. The landing branch also sets serveTime to zero on every landing. That probably includes the player standing during the opponent's serve, which throws off the opponent's serve timing. The game code is being fixed so the opponent heads back toward initialOtherPlayerX, and only a jump landed during the player's serve clears serveTime. What remains for me is to pin both behaviours down in the ball test.

For the serve, I track the state frame by frame. When serveState is 1, I note the first frame the opponent is on the floor (y not above -2). When it next rises above that, I assert that more than 0.2 s at 60 frames a second has passed. Any other serveState resets the tracker. I also count the serves. A final check that at least one was seen stops this assertion from passing without ever running. The player keeps its existing strategy, so the score and appraisal checks stay valid.

For the return to the spot, I record the opponent's distance from x = -2 before each frame. After the frame, and only if serveState is 0 both before and after and the ball was on the player's side before, I assert the new distance is no more than the larger of the old distance and b.margin plus 0.05. The opponent may sit anywhere inside the margin and may still be closing in from further out, but it must never get further away. The edge case I skip is the frame where the state changes, because the opponent then has a different goal.

On the boat side, clearing the obstacles leaves the pooled obstacle sprites where they were, so the title screen shows leftovers. The handler is being changed to release them and move them off screen. It also resets each boat's sideways velocity and air time, and steers the right-hand boat away from hazards relative to its own x rather than zero. After pressing GoToMain, my test asserts that every child named "Obstacle(Clone)" under boatGameProps sits at local y -100.

The bot that drives the player's boat scores each lane by sailing toward it for 2 seconds and checking what it meets. With the computer boat steering and the reset behaving differently, that look-ahead is probably too long. It counts obstacles the boat could still avoid later, and the bot commits to poor lanes. I am cutting it to 1.5 seconds and updating the comment to match, rather than changing the cost weights. The race still has to end with 3 tokens and trophy 5.

Other tests are touched alongside this. The coin test checks that top-shelf coins stay between topMinX and topMaxX. The intro test rejects "42" as a name and checks that no map trigger fired. Those belong to their own files, so this file's work is the boat and ball checks above.